The generated Ebx class files are inconsistent in how they write attribute arguments. In this class the offsets are written as unsigned literals (304u, 352u and so on), but the type id passed first to EbxFieldMetaAttribute is a plain signed integer. Other classes use casts, named arguments, or a namespace that does not match where the referenced types live. I want every field's metadata written the same way, so the type id is clearly unsigned, the files build without depending on implicit conversions, and reflection reports the same type ids and offsets as now.

Each property here, such as TextColor, SelectionColor, CursorColor, TextStyle, HorizonalAlignment, CursorWidth, CursorOffset, BlendMode, the three alphas and the three bools, carries an EbxFieldMetaAttribute. Its first argument is a bare integer literal like 53289, 41, 24714, 24886 or 24742. The second argument, the offset, is already written with a u suffix. So one call mixes a signed literal for the type id with an unsigned literal for the offset, and the type id only reaches the attribute through an implicit constant conversion.

The fix is to state the unsigned type directly. A bare int literal binds to whatever parameter the constant happens to fit. If the attribute offers more than one unsigned width, probably a ushort form next to a uint form, the literal's value decides which one is picked, not the author. Adding the u suffix makes the literal a uint. That removes the guess and matches how the offset in the same call is written.

Some of the other files use an explicit (ushort) cast on the type id, so I could do the same here. But this file already uses the suffix style for offsets, and every value involved is small. 53289 is the largest, so it fits either width and the stored number is the same. I could also switch to named arguments, but the other files are moving away from those: LightComponentData, LightDimmerEntityData and the overlay class all drop inType=, offset= and Index= in favour of plain positional arguments. Named arguments would work against that cleanup.

Only the type literal changes. The offsets, the null origin type, the false flag, the trailing 0, the FieldIndexAttribute values and the doc comments stay the same. The layout notes still hold. The Vec3 colours sit at 304, 320 and 336, TextStyle is inline at 352, the alphas at 384, 388 and 392 keep indices 34, 36 and 38, and the bools pack into 396, 397 and 398. The misspelled HorizonalAlignment stays as it is, because it names the field.

The same suffixing applies in BFUIElementChatLayoutEntityData, BFUITextStyle and BFUIElementDarkenEntityData. In the classes under the Sdk.Ebx namespace, typeof and List references to global::Sdk.Ebx.RimeScreenData, TormetroSMRivalFrame and TormetroSMMentorFrame need to point at global::FrostySdk.Ebx, where those types are referenced elsewhere. In that file the backing field's generic type must change along with the property, or they stop matching. The named-argument forms of EbxClassMetaAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute become positional. Further generated files probably have the same patterns and still need a sweep.

Testing means first building the whole SDK project with these files included. Beyond that, a reflection check on this class should read each property's EbxFieldMetaAttribute and FieldIndexAttribute and confirm the values. TextColor should report type 53289 at offset 304 with index 33, TextStyle 41 at 352 with index 24, CursorWidth 24886 at 368, and Wordwrap 24742 at 396 with index 27. That shows the values are unchanged. A similar check on the Tormetro class should confirm that the SMMentorFrames list and the SMRivalFrame origin type resolve to the FrostySdk.Ebx types.